When a leave request is submitted, the server only receives the dates, the leave type and the replacement. The employee's note, the advance-salary request and the exit/return visa choices (whether one is wanted, its type and duration) are silently dropped. They should reach the server and be stored with the request.

The leave submission builds a multipart form with fields for the start and end dates in yyyy/MM/dd format and for the leave type id. It adds the replacement employee only when one is set, because an empty field would be read differently from a missing one. The view model already collects Note, IsRequestAdvancedSalary, ExitAndReturnVisa, ExitEntryVisaType and ExitEntryVisaDuration, but none of them are posted, so the server never sees them. I'll add each one as its own StringContent, using field names in the same camelCase style as the existing ones: note, isRequestAdvancedSalary, exitAndReturnVisa, exitEntryVisaType, exitEntryVisaDuration.

The two visa enums go as their integer values. The server probably binds numbers more reliably than names, though the API's binding still needs a check. A null note interpolates to an empty string, and unlike the replacement that is acceptable here. The booleans serialize as "True" or "False". A test should fill the leave form with a note and IsRequestAdvancedSalary set, then assert that the stored request carries "family" and "True".